Some local variables in the save routine of SaveManager have names that are cryptic or misleading. The per-asset data object is called `da`. The serializable wrapper is called `slis`. The TextBoxScript reference in the text-box loop is called `table`, which suggests a table component even though it is a text box. This makes the save code harder to read and review, and it invites mistakes when someone edits the text-box or asset export logic. The names should say what each variable holds. Saved output and behaviour must stay exactly the same.

The save routine in SaveManager collects data for each kind of element and then serializes it. In the asset loop, each active asset's sprite name, local position, size, rotation, code and sorting order go into an AssetInfo held in `da`, which is then added to AssetListData. In the text-box loop, the TextBoxScript is fetched into a variable named `table`. From it the code reads the code, the field text, the bold, italic, underline and highlight flags, the highlight colour, the field image alpha, the text colour, the text alpha and the font size. Later a Serializablelist instance named `slis` is built and passed to JsonUtility.ToJson. None of this is broken, but `table` is actively misleading. It probably comes from copying a nearby table-export loop. `da` and `slis` are just abbreviations that slow down reading.

I'm keeping this a pure rename inside the method. I'll use `data` for the asset info, which matches the name the text-box loop already uses for its TextBoxInfo. I'll use `textBox` for the script reference and `serializableList` for the wrapper. I could have pulled the long constructor calls into helper methods. That would widen the change and mix refactoring with renaming, so I'm leaving it for later.

The main risk is scope. Each `data` is declared inside its own loop body, so using the same name in two loops does not collide, but I should check that no other `data`, `textBox` or `serializableList` sits in an enclosing scope of this method. Every use of the old names has to be updated, including the ToJson call and all the `table.` accessors in the TextBoxInfo arguments. Argument order must not change. These are locals, so nothing outside the method is affected. A useful test saves a scene containing assets and text boxes and checks that the JSON output is byte-identical to what it was before the renames.